The handler that responds to the shared downloads setting event is called CachedFileClientService_ApplicationUpdated. The name suggests it handles application updates, which misleads anyone reading or debugging the event wiring. It should be named after the event it handles, with behaviour unchanged.

Right now the constructor subscribes CachedFileClientService_ApplicationUpdated to CachedFileClientService.SharedDownloadsSettingUpdated. That method takes SharedDownloadsSettingsUpdatedEventArgs, so the only thing wrong is its name. It looks like a leftover from an application-update event, and it suggests the wrong trigger to anyone tracing what fires when the shared downloads setting changes. I'll rename it to CachedFileClientService_SharedDownloadsSettingUpdated. That follows the Service_EventName pattern the JobUpdated handler already uses.

The method is private, so the subscription line and the definition should be the only references. I'll still search the project for the old name to confirm nothing else uses it. The signature and body stay as they are, so behaviour does not change. A test only needs to pin down that raising SharedDownloadsSettingUpdated still reaches this handler. While I'm renaming, I'll also give tempPackage in the download loop a clearer name, deliveryPackage.